The C# binding for the WeekView calendar control has no way to react when a user taps an event on the calendar. Java users can call setOnEventClickListener, but the C# WeekView class has no matching method and no .NET-style event, so Xamarin apps cannot respond to event taps. We want C# code to be able to pass a listener through SetOnEventClickListener, or simply subscribe with `weekView.EventClick += ...`. It should also be possible to unsubscribe cleanly. Without this the control is mostly display-only for C# users, which blocks the common "tap an appointment to open it" flow.

Right now the WeekView partial class wraps the Java view with the usual generated pattern. Each Java method gets a static delegate getter, an `n_` callback for calls from Java, and a virtual C# method that looks up a method ID on `class_ref`. getAllDayEventHeight is one example. Nothing in the class covers `setOnEventClickListener(Lcom/taltetix/weekview/WeekView$EventClickListener;)V`, so the listener hook that matters most to app code never reaches C#.

I'll add the binding in the same shape as the other members rather than writing ad-hoc JNI calls, so it behaves like everything else in the class. `GetSetOnEventClickListener_..._Handler` lazily builds the delegate around `n_SetOnEventClickListener_...`. That callback resolves `__this` and the listener through `Java.Lang.Object.GetObject` with `DoNotTransfer` and forwards to the managed method. The public `SetOnEventClickListener` is virtual and carries a `Register` attribute that names the Java method, its signature and the connector. When the runtime type equals `ThresholdType` it calls through `JNIEnv.CallVoidMethod`. Otherwise it calls `CallNonvirtualVoidMethod` on `ThresholdClass`, so a C# subclass that overrides the method still reaches the Java base without recursing. `GC.KeepAlive (p0)` keeps the listener alive across the native call.

A raw setter is un-idiomatic in C#, so I'll also expose an `EventClick` event of `EventHandler<EventClickEventArgs>`. It uses `Java.Interop.EventHelper.AddEventHandler` and `RemoveEventHandler` with a weak implementor reference, which follows the standard binding pattern for listener interfaces. Adding a handler creates the `IEventClickListenerImplementor` through `__CreateIEventClickListenerImplementor` and installs it via `SetOnEventClickListener`. Removing the last handler is detected through `__IsEmpty`, and the Java listener is then cleared by passing null. Because this is a single-listener setter, a direct `SetOnEventClickListener` call and the event will overwrite each other. That is acceptable and matches how other Android bindings behave.

Separately, I'm dropping the class-level `Register ("com/taltetix/weekview/WeekView", DoNotGenerateAcw = true)` attribute from this declaration. The type still needs exactly one such registration for the Java type mapping to work. I need to check that the other partial declaration of WeekView carries it, so that it isn't duplicated and isn't lost.

The new members depend on declarations outside these hunks. These include the static `cb_setOnEventClickListener_...` and `id_setOnEventClickListener_...` fields, the `weak_implementor_SetOnEventClickListener` field, the nested `IEventClickListener` interface with its invoker, `IEventClickListenerImplementor` with its `Handler` and static `__IsEmpty`, and `EventClickEventArgs`. These probably belong in companion generated files next to the other nested listener types, such as the `IAddEventClickListenerInvoker` for `WeekView$AddEventClickListener`. The interface invoker's Register string must use the `$` nested name so `GetObject` can resolve Java listeners.

A test should subscribe to `EventClick` on a real WeekView and simulate a tap on a laid-out event. It should confirm the handler fires once, with the tapped event and its rectangle in the args. After the handler is removed, a second tap should reach no handler, which shows the listener was reset to null. Passing null directly to `SetOnEventClickListener` should also work. A C# subclass overriding `SetOnEventClickListener` should see its override invoked when Java calls the method.